Two scenes each build the in-game menu on their own, one by hand with no restart or bug-report entries, the other through its own helper. The same menu should be built in one shared place so the two cannot drift apart, and the island keeps its extra entries.

In this scene the GameMenu panel is put together inline. It adds a GameController, sets fadeOutScreen, wires Resume, Save, Load, Settings, Main menu and Quit, and leaves the panel inactive. The island scene has a private GameMenu helper that does the same thing but also adds Restart and "Report a bug". The two copies are already out of step, and any change to the menu has to be made twice. I'll move the builder into the shared Screens class, which already holds the save and settings screens. I'll give it a bool so the island still gets Restart and Bug report in their old positions, while this scene asks for false and keeps exactly the buttons it has now.

I could instead make the island's private helper reachable from here. But it belongs to that scene, and Screens is where shared screens already live. A test should check which buttons each variant gets, in order, and that the panel starts inactive.